The loop that turns off-screen presentation cards back into placeholders names its variables in misleading ways. The loop variable is called `activenPC`, but the loop mostly handles cards that are not active. The placeholder it inserts is called `fakeStackPanel`, but it is a border control, not a stack panel. This makes the virtualization logic hard to follow and easy to misread. The names should describe what the objects really are. Behaviour must stay exactly the same.

The method walks every PresentationCard in CardList. It skips every card that `IsUserVisible` reports inside `svCardList`, recording the index of the first one, and skips any card whose `isActive` is set. Every other card has its three event handlers detached and is swapped at the same index for the placeholder returned by `getFakeCard(cardID)`. The variable names work against this. `activenPC` reads like a misspelled "active PC", yet the branch right after the visibility check exists to leave active cards alone. The body is really about real cards that are about to be replaced. `fakeStackPanel` is typed as `ucMyBorder`, so the name points at the wrong control type.

I'm renaming the loop variable to `realCard` and the placeholder to `fakeCard`, and updating the inline comment that mentions the old name. Both are locals, so no other code needs to change. I'm keeping the statement order, the handler unsubscriptions, the index lookup, the remove/insert pair and the final `UpdateLayout` call as they are. I'm not restructuring the loop either: it modifies `CardList.Children` while iterating `FindVisualChildren`, and whether that enumeration is safe is worth a separate look rather than being folded into a rename. No new test is needed for naming alone. Any existing coverage of the virtualization should still pass, showing that visible and active cards stay real and that other cards become placeholders.